When the video page in the showcase section is left with the device's back button instead of its close button, the app stays in full-sensor rotation and never goes back to portrait. Every way of leaving the page should restore portrait. Playing a video again and leaving should also restore it.

Right now the page's constructor sends "FullSensor" through MessagingCenter once. Only CloseComment_Clicked sends "ToPortrait", and it does so before calling PopAsync. So a hardware or navigation-bar back, or any other pop, skips the portrait message and the orientation stays unlocked. A second visit to the same page instance would also never ask for full sensor again, because the constructor only runs once.

I'll tie the messages to the page lifecycle instead. "FullSensor" goes in OnAppearing and "ToPortrait" in OnDisappearing, and the send comes out of the close handler, which then just pops. Otherwise close would send the message twice. The platform subscriber handling these messages probably needs no change. A test should subscribe to "ToPortrait" on VideoPlay and count the messages. Close once and expect one. Then play a video, leave with back, and expect two.